Many source files across the Objectif components have grown stale using directives that no longer serve any purpose. In this block entity wrapper revisions file they clutter the header, add needless namespace coupling and raise IDE warnings. The file should import only namespaces it actually uses, and it must still build cleanly.

This file sits in the BlockEntityWrappersRevisions namespace. It imports the IndexedCollections and IndexedCollectionsRevisions namespaces, ObservableCollectionCore, EntityFilters, SetCore and ModelSynchronization. As far as I can tell, nothing in the body resolves a type or extension method through them, so they are probably leftovers. The directives it still needs are the RiaServices, EntityWrapper, RiaEntityAttributes, EntityComponent entities/revisions/revision extensions and FilterHelpers imports, plus System.ComponentModel. A sibling wrapper file has the same block of dead imports, so I'm cleaning both the same way.

I'm dropping only the unused directives rather than reordering or sorting the block, which keeps the change small and easy to review. The one real risk is an extension method or attribute that is bound only through a removed namespace. That would appear as a compile error, not as changed behaviour. No test is needed beyond a successful build of the affected projects and no new warnings. The other files in this cleanup, such as the RestApi view data services, get the same check.